The names of the ViewItem.DecorationStyle values are being tidied. Arrow becomes Detail, Information becomes Informative, and CheckboxUnchecked and CheckboxChecked become Unchecked and Checked. The Droid code that maps these values to row accessories has to keep compiling and keep drawing the same accessory for each value under its new name.

This switch takes item.Decoration and sets viewHolder.AccessoryType. The arrow style sets DisclosureIndicator. The information style sets Informative, and the two checkbox styles set Unchecked and Checked. Add is also handled here, and its case keeps its name. The enum is probably defined in shared code. Once its members are renamed, these case labels stop compiling. The fix is to point each label at its renamed member and leave every accessory assignment as it is. Detail still maps to DisclosureIndicator. I am not changing the ViewHolderAccessory names as part of this.

Other places probably use the old names too, such as other platform adapters and the code that builds view items, so I still need to search the project for them. Any value that is saved or serialized by name would also be affected. A useful test sets each renamed style on an item and checks that the holder gets the same accessory it got before.